The roll-over (展期) list has three problems. While a roll is running, its button reads "立即展期", and once it stops it reads "取消展期", which is the wrong way round. Newly appearing contracts are not always added to a class. On save, rolls held under class codes other than the one on screen can stay running and resume after a reload. All three should behave correctly.

In the toggle handler, `item.Opertor` is set to "取消展期" when the status is Run, and the status is then derived from that label. The status does flip from Run to Stop and back, but the label ends up showing the action that was just taken rather than the next one. I'll swap the label choice so it is "立即展期" after stopping and "取消展期" after starting. I'll keep the status mapping consistent so the Run/Stop flip itself stays the same. A test should toggle twice and check both status and label each time.

When merging contracts, the block that adds new items runs only if `extendibleItems.Count > classItems.Count`. A class whose set of contracts changes but whose count does not grow never gets its new items. I'll run the block whenever `extendibleItems.Count > 0`. The body probably skips items that already exist, but that still needs a look so nothing is added twice.

The save path stops running items only in `OROptionExtendibleItems`. I'll also walk every list in `_totalClassCodesDic`, skipping null entries. That way no roll under another class is persisted as running.